When an active command panel gets disabled, it stays active today. The panel's active state, and the "#active" attribute that mirrors it, keep saying "true" even though the panel can no longer be used. Disabling a panel should also deactivate it, and the attribute should then read "False".

In the panel base's enabled-change handling, after UpdateEnabledInterface, the code deactivates an active panel only when EnabledCommandPanelAllowed is false. A plain Enabled = false while enabling is still allowed never reaches that branch, so IsActive stays true and the active-state attribute is never updated. The fix is to widen that condition so the branch runs when the panel is being disabled or when enabling isn't allowed. That way the existing deactivation path runs and pushes the state to the attribute. Writing a separate deactivation path would duplicate it.

Alongside this, OnVisibleChanged should call base.OnVisibleChanged. The release paths in the generic panels and the Stie Release override should also detach their attributes, so a released panel stops following them.

The test will activate a panel through "Panel|ATB#active". It then disables the panel and checks that IsActive is false and that the attribute reads "False".